The Wisconsin state screens sit in the NorsaVo.ZentaNex.DalvaLix namespace and open the generic frmZentaNexScratchPad. They should live under a WI namespace and open the state scratchpad instead, so that all Wisconsin forms behave the same way and are grouped together.

Today this user control, RALDEREXForm1Schedule3, is declared in NorsaVo.ZentaNex.DalvaLix. When its scratchpad button is used, it builds NorsaVo.TalviRel.frmZentaNexScratchPad with a two-character code taken from this.Name.Substring(5, 2), plus the FDD, table, column, caption and the fixed key "1001". It then shows the dialog and recalculates only if gblnNeedToCallCalculation is true. The Wisconsin forms are being moved as a set into NorsaVo.ZentaNex.WI and pointed at jalriFenStateScratchPad. I am keeping the fully qualified NorsaVo.TalviRel prefix and the same six arguments, and I am reading gblnNeedToCallCalculation as before. That assumes the new class takes the same constructor shape and exposes the same flag, which I still need to confirm.

Several things have to move together. The partial class halves of this control must sit in the same namespace. Any code that refers to NorsaVo.ZentaNex.DalvaLix types, such as frmSTWIOverride, has to be updated as well. Designer or resource namespaces for this control probably need a look too. The Substring(5, 2) call still depends on the control's Name. For "RALDEREXForm1Schedule3" it returns "RE", not "WI", so the code sent to the scratchpad needs checking. A test should confirm that the scratchpad opens with the expected state code and that recalculation runs only when the flag is set.